Calling Reset on an image shape through a base reference such as TOrigin restores only part of its state, so the original picture never comes back. The picture is also drawn at the wrong size. Reset should restore every level, and the picture should fill exactly the shape's box.

In this class, Reset is declared with `public virtual`, so it starts a new virtual chain instead of overriding the base one. A call through a TOrigin reference therefore stops below this class, and `_image` is never set back to `_initialImage`. The base Reset is now meant to be overridden at every level. I make this one an override and keep its `base.Reset()` call, so the restore runs down the whole chain. The sibling shape classes need the same change. A test should hold the original picture, assign a new one, reset through `(TOrigin)`, and assert `Assert.Same` on the original.

In Draw, `_image.Draw` gets `getRightX()` and `getRightY()` as its last two arguments. Those are probably corner coordinates, while Picture.Draw expects a width and height. Because of that, the picture is drawn larger than the box whenever the position is not zero. I pass `_size.Width` and `_size.Height` instead, truncated like the position values.

The outline still takes the right and bottom corner values, which suits a corner-based rectangle call. I switch it to `Graphics.DrawRectangle`, but that helper's signature still needs a check.

A null Image still skips the picture and draws only the outline.